The kiln tests and the modeling tests each keep their own private copy of the same setup: start the game for a player who has read the first mail, apply some prefs, load the host and wait a moment on the main menu. The two copies are identical apart from their comments. If one drifts from the other, the suites quietly start from different states. The wanted outcome is a single shared way to reach that main-menu state that every test suite uses, with no change in what the tests check.

Today KilnTests and ModelingTests each declare a static Begin. Each one calls TestKit.Start, sets SaveGame.FirstEmail to 1, writes each (key, value) pair through PlayerPrefs.SetInt, runs GameHost.Start("Loader"), plays "wait 1" and returns the directory from Start. The bodies match line for line. Only the comments differ: the kiln one says "past the first mail", the modeling one says "has read the first mail". Any fix to startup order or timing has to be made twice, and a third suite would probably copy it again.

I'll move this routine into TestKit as a public static Begin, next to Start and Play, since TestKit already owns the other harness entry points. Inside TestKit it can call Start and Play directly. It keeps the params tuple signature, so callers like the Painting helper can still concatenate extra prefs, and it still returns the directory that tests such as APotLeftThroughSaveIsOnTheWheelAtTheNextStart pass to Restart. A shared base class for the test classes is the other choice, but a static helper fits how TestKit is already used and adds no inheritance.

After that, the two private Begin copies go, and every call site becomes TestKit.Begin. That includes Painting in KilnTests and the sole ModelingTests caller of Start In Collection. Other test files may have similar setup worth checking, but I won't assume so. There is no new behaviour, so no new test is needed. The check is that both suites still pass unchanged, which shows the prefs are still written before the Loader starts.